Across the drawing UI and app code, many methods copy a value into a throwaway local and then immediately return that local. This adds noise and makes simple getters and factories harder to scan. Each such method should return its value directly, with behaviour left exactly as it is.

In this adapter class, three methods go through a redundant local before returning. The sequence-building method, after filling `sequence` with `forceAdapter` results, assigns it to `sequence2` and returns that. `newInstance` copies the base result into `result`. `getViewer` copies `this.viewer` into `sheetViewer`. Each of these locals is only an alias and takes no part in any logic. The same pattern shows up in other drawing classes: boolean getters returning constants, field accessors, and factories that build a `com.fenvovio.jgl.Array`. So I'm treating this as one cleanup pass across the project and not a fix confined to one file.

Returning the expression directly keeps the same evaluation order and side effects. That matters where the expression does work, such as `createDraftingListener().getContext()` or calling `base.newInstance(source)`. Those calls still happen exactly once. The declared return types don't change, so callers are unaffected. No new tests are needed beyond the existing ones still passing. If anything, a quick check could confirm that `getViewer` returns the viewer passed to `setViewer`.